Menu-state values across the lab-object scripts are written as bare integers: 1 means an entry is offered and -1 means it is hidden. That makes the checks hard to read and easy to get wrong. Existing named values for "enabled" and "hidden" should be used everywhere instead, with no change to how any menu behaves.

In this beaker script, Start sets iMenuState[0] to 1 so that only dragging is enabled at first. When labObj.isMenuEnable and isMenuAutoControl are both on, Update recomputes entries 0 and 1 each frame. It skips an entry whose state is -1. Otherwise it sets the entry to 1 and then drops it to 0 under certain conditions, such as isMiFeng, or the pour entry when the beaker is neither inverted (isDaoZhi) nor pouring (isTalmeRel). Other scripts follow the same pattern: the alcohol lamps, the test-tube holder, bottles, tweezers and other beakers. The meaning of the raw numbers survives only in comments.

I'll replace the 1 with LabMenu.MENU_STATE_ENABLE and the -1 with (int)EnumMenuState.Hide. EnumMenuState doesn't seem to have an enable member that maps to 1, which is probably why enable uses a constant on LabMenu while hide uses the enum. The zeros and the 2s I leave as they are, since there is no named value for them here.

Before I start, I need to confirm that MENU_STATE_ENABLE equals 1 and that Hide casts to -1. Otherwise the guard in Update would stop protecting hidden entries and would overwrite them. The equality checks in chm_chu_ShaoBei_S need the same care. A test should pin down that hidden entries stay hidden and that the state transitions give the same values as before.